Streamed V2 position updates arrive as a position change paired with the market it belongs to, but nothing checks that these become proper domain positions. Several adapter maps in the project still register no mapping at all, so a streamed position could come through without its market or with wrong values. A position built from a streamed change needs to carry the market it came with, keep the position id as its order id, and keep its direction, quantity and open price. Without that the positions list can show positions that don't match the stream.

Several map classes in the adapter layer have a Register method that sets up nothing, so Mapster falls back to convention or fails when asked for a domain interface. I am filling those in: trading day times, stop and limit responses, demo registration, countries, news stories. The streamed V2 position path is the one with the most parts, because the DTO travels wrapped in OrderWithMarket together with an IMarket, and the target is IPosition built through PositionFactory rather than a plain constructor. PositionV2ChangeToPositionMap probably has the same gap. I still need to look at what it registers today before I rely on it.

I'm writing the test against the list mapping, IList<IPosition> from a list of OrderWithMarket<PositionV2Change>, because that is the shape the stream handler asks the Mapper for. Checking a single element alone would miss a gap in the collection mapping. I'm also building the real PositionFactory, FormattedDecimalFactory and TransactionService instead of a fake factory. The values pass through decimal formatting and the PnL calculator setup, and a fake would hide a wrong argument order.

The setup has a few traps. The formatted decimals need a culture, so I give FormattedDecimalFactory an IPlatformCulture that returns NumberFormatInfo.InvariantInfo. I also point DecimalFormatterExtension at the invariant formatter the FormattedDecimalFactoryTests already use, so the result doesn't depend on the machine's locale. The PnL calculator factory asks the user repository for the user's roles, so the fake user returns a UserRoles value. The market reports id 42 and four price decimal places, so an open price of 1.2345 survives without rounding. The mapping is registered on TypeAdapterConfig.GlobalSettings, which other tests in this class probably share, so the test must not depend on anything they register.

The test should check that the position's market is the one passed in (id 42), that PositionId 9001 ends up as OrderId, that a Sell direction stays Sell rather than flipping to the default, and that quantity 3 and open price 1.2345 come through as values. I'll put all five in one tuple assertion, the way the existing order tests in this class do.